The Millimeter-scaling Graphics wrapper used by the printouts, along with some printout-related sources, opens with its own file-level Imports lines. These sources need to build without any per-file Imports, relying only on fully qualified names and whatever the project imports for every file, so they compile the same wherever they are placed. Behaviour must not change: under Mono, text drawn and measured through the wrapper must still come out at the right size when PageUnit is Millimeter, and every other member must still pass straight through to the Graphics.

Right now the wrapper class starts with Imports System.Dynamic and Imports Microsoft.VisualBasic.CompilerServices. Those lines let it write DynamicObject, InvokeMemberBinder, GetMemberBinder and SetMemberBinder without qualification, and call NewLateBinding.LateGet and NewLateBinding.LateSet directly. The logic is small. When _graphics.PageUnit is Millimeter, DrawString and MeasureString are intercepted, and MeasureString's result is scaled by 25.4F / 96 on both axes. Everything else goes through LateGet or LateSet on the real Graphics object.

The need is only about how the file is written, not what it does. The sources have to stand without their own Imports block. The other printout file I'm touching loses its System.Linq, System.Reflection and App.Printing imports for the same reason. I could move these namespaces into project-wide imports instead, but that would widen what every file sees. Qualifying the few names used here is smaller and keeps the file self-contained. So I'll write System.Dynamic.DynamicObject as the base type, qualify the three binder parameter types with System.Dynamic, and call CompilerServices.NewLateBinding.

That last form depends on Microsoft.VisualBasic being imported at project level, which VB projects normally do by default. I still need to confirm it holds in this build. If it doesn't, the call needs the full Microsoft.VisualBasic.CompilerServices prefix. I also need to check that nothing else in scope is named CompilerServices. System.Runtime.CompilerServices would shadow it only if System.Runtime were imported, which probably isn't the case, but it's worth a look. The DrawString branch probably uses types from System.Drawing, and those must still resolve through project-level imports.

Nothing else in the method bodies changes. The lowercase Select Case on binder.Name, the scaling factor, and the pass-through for other members all stay as they are. For the other file, I need to check each use of Linq extension methods, reflection types and App.Printing members and qualify them, or the build will fail there. A test should first pin that both files compile with no Imports statements. Beyond that, MeasureString through the wrapper with PageUnit set to Millimeter should return the raw size times 25.4/96. With any other PageUnit, the raw size should come back unchanged. A property read and a property set through the wrapper should still reach the underlying Graphics.